The reporting code for day work summaries is hard to read. Lambda parameters have short, unrelated names such as ct, @do, cb, ex, gm and tm. A local holding the expected work time is misspelled "excectedWorkTime". Elsewhere in reporting there is a helper with a leftover "2" suffix and variables named for the wrong thing. The names should say what each value is, so that anyone reading or reviewing the report calculations can follow them. Behaviour must not change at all: every report must give the same numbers.

In PersonalDayWorkSummaryReport, the range summary sums DayDuration with a lambda parameter called ct. It then computes the active percentage with one called @do. Each element is a day summary from _dayWorkSummaries, so "day" is the honest name for both. The violations method fills two running totals over _currentRange, workTime and the misspelled excectedWorkTime. It then builds PersonalReportWorkTimeViolations from those totals and their difference. I will correct the spelling to expectedWorkTime at the declaration, in the loop and in the constructor call. None of this changes logic: the zero guard on totalWorkDuration, the inclusive range bounds and Convert.ToInt32 all stay exactly as they are.

I am renaming rather than restructuring. Pulling the percentage into a helper or changing the Sum overloads could shift rounding or decimal conversion, and that is outside a cleanup. A lambda parameter is local to its expression, so renaming it cannot clash with the outer loop variable "day" here. Those live in separate methods anyway. The related files need the same treatment. In AttendanceDetailsItem, CreateAttendanceUser2 becomes CreateAttendanceUser, which is only fine if no other member already has that name and signature; I need to check that. In the same file, the outer "users" sequence becomes "items", and the "a" parameter is used directly as "date". In StartEndDetails, the summary lambdas are renamed too.

Nothing should change in behaviour, so existing report tests should pass untouched. If coverage is thin, the useful tests pin two things. First, the work percentage, for example 6 active hours over 8 giving 75, and 0 for an empty or zero-duration range. Second, the overtime difference that GetWorkTimeViolations returns (work time minus expected work time).